In the built test menu, the level info panel and the score panel behave differently from the real game. Their panel transitions finish instantly instead of sliding, and the score panel is not linked to the level info. Because of this, closing the level info and using its leaderboard button cannot be checked faithfully. Closing the level info should leave it closed. The leaderboard button should close the level info and open the scores on that level's board in the maps tab. This matters because otherwise timing bugs only show up in the real game.

Right now the scene builder gives LevelInfoPanel a bare UITweenContainer with nothing in it. An empty container finishes at once, inside the panel manager's switch. That is before the manager is done with the panel and before the panel's children have started. A real sliding panel finishes frames later, so the test scene runs callbacks in an order the game never sees. The score panel probably has no tween at all. Also, main.panels[4]'s ScoreController never gets its levelInfoController, so the leaderboard handoff from the level info has nothing to work with.

I'll add one small helper that both the level info panel and the score panel can use, so they time the same way. It creates a child "Slide" object and puts a TweenPosition on it, disabled so it doesn't run by itself. The panel's container then drives that tween with a 0.3f duration. Putting the tween on a child keeps the panel's own transform untouched. I prefer a real tween over faking a delay, because the container's normal completion path is exactly what I want to exercise. Separately, I'll set the ScoreController's levelInfoController to the level info panel's levelInfo, right after the level select wiring.

Tests should check two things. First, after clicking the level info's CloseButton, the log shows no new "panel …LevelInfoPanel" line before the next level click, and the map panel comes back. Second, with a server running, the leaderboard button removes LevelInfoPanel and the maps tab is checked. The map score label should also equal the localized name of Level01's normal mode.